The level info dialog's source pulls in a long list of namespaces it never uses: asset management, state, time, motion, WWW assets, renderer systems and data structures. While the project is being trimmed down, that dead imports list hides what the dialog really depends on. Some of those namespaces may also not resolve any more. The file should keep only the using directives it needs and still compile as before.

LevelInfoDialog derives from GUIWindow. It imports many Evlenex and Engine namespaces, but only GUISys, the utility libraries, event handling, SceneManagerSystem, LocalAssets and EventDispatcherSystem seem to matter to its body. The rest look like copy-pasted boilerplate from other menu classes. Sibling menu files are getting the same cleanup. Unused directives are harmless until a namespace disappears or gets thinned out, and then they become compile errors. They also blur the real dependency graph, which matters as old GUI pieces are reduced to placeholders.

I'll delete only the unused directives and leave the class body alone. I keep SceneManagerSystem because the dialog probably drives scene loading. Before dropping each namespace I still need to check that no type in the class resolves through it, for example a motion type or a data-structure collection. Removing a directive can also change which type an ambiguous name binds to, so that deserves a look too. There is no behaviour to test here. The check is that the project compiles cleanly and the dialog still opens and navigates as it did.